Server time never gets fetched when the game starts. The server-date daily specials and the quests' day limits have no server time to read, so that day-based content stays without a date. At startup the server time should be fetched and logged.

Right now StartViewModel computes the game time from the saved game time, the sign-out time and the unbiased clock. It runs the offline calculations, logs state and hands the user data service to GameController. Nothing in that sequence asks for the server time, so whatever the daily specials and the quests' day limits read from it is probably never filled. The stubbed DynamoDBService.GetServerTime also always answers FAIL with DateTime.MinValue. Alongside this I'm changing it to answer SUCCESS with DeviceClock.UtcNow, which is UTC and which the host's `away` moves.

I'll call EvdaFen.GameTime.GetServerTime once, tagged "StartViewModel", right after the offline calculations and before GameController init. The callback logs the time it gets through LogState, so the startup log shows it. I still need to check how GameTime.GetServerTime stores the value and whether it copes if the callback comes back synchronously, as the stub's does. A test should pin down that after start the game time holds a server time equal to the device's UTC clock, and that moving the clock with `away` shifts it.